The test file carries its own private helper for collecting an add-in's ribbon buttons, and it digs into the add-in module's container to do so. That lookup belongs next to the production code that creates the add-ins, so tests and any other caller share one definition of "the add-in's buttons" rather than keeping a private copy.

The tests currently define a static Buttons helper that takes the list of ADXAddinModule returned by Program.Start, calls Single on it, reaches into GetContainer().Components and filters for ADXRibbonButton. Two tests use it: one checks that starting with a signer set gives five enabled buttons, the other checks that with no signer installed every button ends up disabled after the error dialog is closed. The lookup describes how the add-in is built, not what the test expects, so it fits better on Program, which already builds the add-ins in Start.

I plan to have Program expose a Buttons method that takes one ADXAddinModule and returns its ribbon buttons as a sequence. The caller then applies Single itself, so the helper does not assume the list has one entry. The enabled-buttons test calls ToArray because it needs Length to assert 5. Assert.All takes the sequence directly. Program also needs to add the Buttons method, and the Linq usage moves there. Both tests should keep their assertions unchanged, so they pin the same behaviour through the shared method.